Saving the console settings to XML and loading them back does not give the same settings. A telegram filter that the flags write out as a combined name such as "AllFromHub" comes back as a different set of filters. Every section of the file (links, the Lodestar link, telegram and lever-arm maps) should survive a save and load unchanged, so that saved setups can be trusted.

CvtStringToFlags currently tests each name in s_TelegramFilter as a substring of the saved text. m_Flags.ToString() writes AHRSout | INSout as "AllFromHub". That text contains "All", which yields 31, so it loads as every filter. AllFromHub and AllToHub are also missing from s_TelegramFilter. I will split the text on commas, drop the spaces, and match whole names only. Then I will add the two combined names to the list, so "AllFromHub" reads back as 10. Changing the order of the list would not fix this, because a prefix match is still a match. CvtStringToFlags is private, so I test it through Settings.

The test saves H.Settings to one temp file, loads that into a fresh Settings, and saves again to a second file. The two files must be the same text. Comparing the files catches a lost or changed section without checking each field by hand. The test also checks that the file has a TelegramType element. Loading sets LodestarPort.s_Config to the loaded m_LsPort, so the test asserts that they are the same object. It then sets s_Config back to H.Settings.m_LsPort in a finally block, so other tests still see the right link. Last, a serial link on COM3 must save and load back as serial with the same port id. Both temp files are deleted.